When a hole is cut through a part's mesh, the rebuilt mesh and the loose panel that falls away turn every submesh into a triangle list. That is fine for ordinary meshes, but a model whose source mesh has submeshes drawn as lines, quads or points is corrupted: those submeshes are misread, drawn wrongly or rejected when the indices are set. The cut mesh and the panel should draw each submesh with the same topology it has in the source mesh. The comment on the bounds helper also wrongly says its result is in world space, and should be corrected.

Right now the cutting code collects, for each submesh, the indices to keep and the indices that fall in a hole. It passes both sets to BuildMesh, which sets `subMeshCount` to the number of lists and then calls `SetTriangles` on each one. That call always marks the submesh as triangles, whatever it was in `src`. For a lines or quads submesh the result is wrong geometry, or an error when the index count is not a multiple of three. The same flaw hits the original mesh, which becomes `_cut`, and the debris `_panel`, because both go through BuildMesh.

The smallest fix is to give BuildMesh the source mesh and have it call `SetIndices` with `topo.GetTopology(s)` for each submesh. I could pass an array of topologies instead, but both call sites already have `src` to hand. Passing the mesh keeps one source of truth and does not make the callers copy anything. The topology depends only on the submesh index, not on the placement, so the panel's `toDebris` transform does not affect it. While I am in this file I will also fix the comment on TransformBounds: it returns an axis-aligned box in whatever space `m` maps into, which is only world space when `m` is a local-to-world matrix.

There are edge cases to watch. `GetTopology(s)` is only valid if `subs.Length` matches the source's submesh count, and the index lists are probably built per source submesh, but I should confirm that. `SetIndices` also checks that the index count fits the topology, for example pairs for lines and fours for quads. So the loop that sorts faces into kept and hole lists must step by the right face size for each topology. If it still steps by three for every submesh, that needs a look, or non-triangle submeshes must be left whole. `RecalculateNormals` runs when the source has no normals, and it only makes sense for triangle faces, so I will check it behaves for mixed meshes too. The early return when `kept == 0` stays, so an untouched mesh keeps its original shared mesh.

A test should cut a hole in a mesh that has a triangle submesh plus a lines or quads submesh. It should then assert that the resulting `_cut` mesh and `_panel` mesh report the same topology as the source for every submesh, and that no exceptions are logged. A plain all-triangle mesh should still come out with triangle topology and the same kept faces as before.